In ChangeActiveTab, the local variable names do not match what they hold. The variable called editTabIndex actually points at the page with image 0, and the selection code for leaving edit mode uses it. The editor page, the one with image 1 or 2, sits in a variable called newTabIndex, even though it also serves as the edit tab. Anyone reading or changing this method can easily pick the wrong tab. The method should behave exactly as it does now, but the names should say which tab is which, so future edits don't break switching between the list and the editor.

Right now ChangeActiveTab walks xtraTabbedMdiManager1.Pages. It stores the index of the page whose ImageIndex is 0 in editTabIndex. It stores the index of any page whose ImageIndex is 1 or 2 in newTabIndex, and if several match, the last one wins. When isEditTab is true, the newTabIndex page gets the text "修改单据" and image 2, becomes selected, and barBtnReceiptNo is disabled. Otherwise that same page goes back to "新开单据" with image 1, the editTabIndex page (the image-0 one) is selected, and the button is re-enabled. The behaviour works. The problem is that "editTabIndex" names the wrong tab: the page being put into edit mode is the other one.

I will rename only the locals. The image-0 page becomes listTabIndex, since it appears to be the listing view we return to. The image-1/2 page becomes editTabIndex, because that page is switched between new and edit states. I considered splitting the loop or looking pages up by text, but that would change behaviour for no reason. The logic, the comparisons, the strings, and the button toggling all stay identical.

One risk remains as it is. If no page has ImageIndex 0, or none has 1 or 2, the index stays at -1 and indexing Pages will throw. A rename doesn't fix that, but the clearer names should make the guard easier to add later. Nothing else should need changing because these are locals. A test should check that calling the method with true and then false still relabels and re-images the editor page, selects the right page each time, and toggles barBtnReceiptNo.